The eSocial event enum is being standardised so that each layout member has a single name that matches the event code, such as S2200 and S2300. This form still refers to the old names eSocial_S2200 and eSocial_S2300 in its category-change check and in the post-save check that queues the eSocial event. Other forms use yet other spellings. The form has to build and keep the same behaviour: it should still check that an S-2200 or S-2300 initial load has been sent before it blocks a category change or generates eSocial data.

This form calls eSocialFila.eSocial_EnviadoCargaInicialEvento in two places, each time with GARMETIX.eSocial.Layouts.EnumEvento.eSocial_S2200 or eSocial_S2300 and a second argument of 0. The first place is inside the check for lcCdVinculoEmpregaticio greater than 0. If either initial load has been sent, it calls clsSocialValida.ValidaMudancaCategoriaeSocial and rejects a category change that is not allowed. The second place runs after the commit and calls EnviaeSocial with the bond code taken from mskcdVinculoEmpregaticio. The enum is being reduced to one canonical spelling per event, S2200 and S2300. Because of that, these references have to follow the new names or the form will not compile.

The same rename needs to happen in the other callers. The scale form uses EnumEvento.S_2200 and S_2300, and the termination form uses the semantic name evtAdmissao for the admission event. I map evtAdmissao to S2200, since both mean the admission event. I keep the names as bare member names rather than adding aliases in the enum. Aliases would let several spellings live on and bring back the drift this work removes. I leave the fully qualified GARMETIX.eSocial.Layouts.EnumEvento prefix alone here. Only the member name changes. The Or combination, the 0 argument and the behaviour of both branches stay exactly as they are.

Other files may still reference removed member names, so a project-wide build or search for the old spellings is the real check. A test should confirm two things. With an S-2200 or S-2300 initial load marked as sent, a disallowed category change is still rejected and saving still generates the eSocial event. With neither load sent, the category check is skipped and nothing is generated.